Several local variables in this shot/effect code have names that say nothing, or say the wrong thing, about what they hold. The velocity handed to set_obj is called sc. The loop counter that spreads the light streaks is called alf. The result of all_e.get_hit_type is called kkkkk. Anyone reading or changing this spawn and hit logic has to work out from call sites what each value means. I want these renamed so each name says what the value is, matching the naming being used across the sibling shot classes. Behaviour must not change.

In the spawn routine, a Vector3 of (0, 2, 0) is built and passed to set_obj as sc. The neighbouring classes pass the same argument slot as velocity, and they are being renamed to V or velocity, so sc is misleading: it suggests a scale. I'll call it V to match the other shot spawners. In the explosion effect, the float loop variable alf runs from 0 while below num and multiplies 360/num to space the streak roll angles, with ras added on top. It is an index, not an angle, so k fits, and k is also what the similar light loop elsewhere uses. In the hit check, kkkkk holds the return of all_e.get_hit_type(0, H.W) and is compared to 1f to decide whether set_bom runs. Another shot class is renaming its equivalent to hit_type, so I'll use the same name here.

I'm keeping this a pure rename: no types, literals, comparisons or argument order move. That rules out tidying things the code itself invites, such as the nested duplicate gameObjectCount < targetObjectCount check, the float-typed loop counter, or the float equality test against 1f. Each would be a behavioural or stylistic change beyond naming, and folding them in would make this harder to review. The existing comments about the dropped request, the spin range, and explosions playing only on hit type 1 stay valid as written.

The edge cases are scope collisions. k must not shadow anything in the enclosing method, where i indexes gameObjects, so I'll check that no k is already declared there. The same goes for V in the spawn block and hit_type in the hit loop. A rename needs no new test beyond the build compiling. If there is any regression coverage, it should still see the same streak angles for a given num and ras, and set_bom should still fire only when get_hit_type returns 1.